The serializer classes in GameAssist.Data.ParseData.serializers name their parameters and locals arg1, arg2, arg3, loc3. This hides what each one is: the byte buffer, the class name, the field property, the value or the class id. Maintainers want meaningful names so the read/write code is readable, with no change in behaviour.

In ByteSerializer, readObject takes (arg1, arg2, arg3): the GameByteArray, a class-name string and a FieldProperty. It reads an sbyte into loc3 and returns it. writeObject takes (arg1, arg2, arg3), meaning buffer, value and an int class id, and writes ParseCommon.IntParse(arg2). Nothing is broken. The names just hide intent. The base Serializer and the other serializers are getting the same rename, so I use their wording to keep overrides consistent: bytes, className, property for reading and bytes, value, classId for writing. The local becomes value. I also drop the redundant serializers. qualifier on FieldProperty, since the class already sits in that namespace.

Parameter names are not part of a C# override signature, so callers and overrides still bind the same way. Named-argument calls, if any exist, would break, so that is worth a quick search. Behaviour is unchanged, so reading and writing a byte value should work as before.